The counter test suite leaves two workflows without coverage. One is correcting a booked offering after the fact: changing the devotee's name, star or offering date from the offerings report. The other is voiding a transaction that was only half saved, using the error-correction screen. We want tests that book an offering, edit it through the report and the edit form, and confirm both the stored values and the saved audit copy. They should also confirm that moving an offering to a past date is refused with a message. A further test should check that an orphaned transaction can be voided and then drops out of the error list.

Separately, the existing booking test finds its saved receipt by adding one to the receipt number on screen. That guess is fragile and should be replaced with a lookup of the transaction the test actually created.

The existing booking test reads the receipt number from lblrpt before clicking save, adds one, and queries GetBookedOfferings by r_type 'C1-A' and that rpt_no. That only works if nothing else in the shared database takes the next number, and if the label shown before saving really holds the last number used. Any other test that books under the same receipt type, or any change to how numbering works, breaks it. The test then asserts on two rows, so a wrong guess either fails or, worse, picks up rows from a different run.

I would rather make the devotee name unique with Now.Ticks and look up the row by devotee. From that row I take the t_id and fetch all the booked lines for that t_id. The test still checks the receipt number, but it does so against class_trans.GetReceipt(tid) and compares that with lblrpt after the save. That checks the label against the real receipt rather than an assumed increment. Adding "ob.t_id" as a filter assumes the query in GetBookedOfferings aliases off_booking as ob. That probably holds, but I need to look at the SQL before relying on it.

For the edit flow I book a single line ten days out under a unique name so the report can find it. I open Report_offerings with a date window of nine to eleven days ahead, click its search button, and locate the grid row by devotee. Then I fire gridAllOff_CellClick on the edit column, which should open offering_edit. There, btn_search fills gridoffdetails. I change devotee_name, star and off_date and invoke the edit-column click. The test checks off_booking for the new name, star_id 9 and the new date. It also checks off_booking_edit for the original name, because that table is the audit trail and must keep the old values. Finally I set the date to yesterday and expect "Cannot change to a past date " in TestSession.Shown. This pins down the guard on past dates, including the trailing space in the message as the form emits it.

The column names devotee, edit, devotee_name, star, off_date and off_id must match the actual grids. The edit form has to read the booking context that the report click leaves behind, which I still need to confirm. I also need to check whether off_date comes back from the database as a Date that compares equal to Today.AddDays(12). If the column carries a time part the equality fails, so I should look at how it is stored.

For the void test I build a class_trans directly with t_type 1 and two balancing rows of 15 on accounts 101001 and 511001. I save it with no off_booking lines, which mimics a half-saved offering. frm_error_correct should list it in error_grid. I click its button column through error_grid_CellContentClick and expect t_status 91, the same void status the earlier alteration test checks. Afterwards the transaction must be gone from the grid, or the grid hidden if it emptied, so the assertion accepts either case.

Both new tests close their forms at the end so the shared My.Forms instances do not leak state into other tests. The edit test also clears TestSession.Shown just before the past-date attempt, so only that message is asserted.